The TCP transport leaves connections in a broken half-state. A failed connect keeps a socket object around even though the connection never opened. Closing a socket whose peer has already gone away can throw out of the close path. The send callback uses whatever socket the field holds when the send completes, not the one the send started on, so it can end on the wrong or a null socket. A zero-byte read (peer closed) stops receiving silently while the transport still claims to be open. Failures should clean up and be reported so callers see the link is down.

Right now, when connecting throws, the catch calls ReportConnectionFailed but leaves socket assigned even though isOpen is false. The next open or close then deals with a dead socket object. In the close path, socket.Shutdown(SocketShutdown.Both) runs with nothing around it. If the peer has already reset the connection, that probably throws a SocketException and skips Close and the null assignment. SendCallback reads the socket field directly. If a close nulls or replaces the field before the async send finishes, EndSend either throws a NullReferenceException or is called on the wrong instance. Its catch also calls socket.RemoteEndPoint, which can fail the same way inside the handler. The receive callback treats bytesRead <= 0 as "Nothing received", logs it and returns. No new receive is posted and isOpen stays true, so the transport looks connected but is deaf.

My fixes follow from that. In the connect catch I close and null the socket when !isOpen. I wrap Shutdown in a try/catch for SocketException that logs through diag.Exception, so Close and the null assignment always run. I pass the socket as the BeginSend state and read it back from ar.AsyncState in SendCallback, which pins the callback to the socket that started the send. The failure message uses remoteEP instead of touching the socket. For a zero-byte read I route through ReportConnectionFailed. I'm assuming it closes the connection and clears isOpen, but I still need to check that it does so and is safe to call from the receive callback thread.

Tests should cover these cases. A refused connect should leave the socket null. Closing after a peer reset should not throw. A send racing with close should not crash the callback. A peer-initiated close should end with IsConnected false and a failure reported.